When a composed commercial article whose nomenclature may be modified during entry is added to a document, its unit price is not recalculated from its components even when a non-default nomenclature is chosen. The price should reflect the actual components, consistently across the V10 and V3 helpers.

Today, after MapValoriseAndRefCompose, the helper recalculates the composed price through CalculPrixArticleCompose. It does so only when AutorisationModificationNomenclatureEnSaisie is set, the nomenclature is not the default one, and TypeNomenclature equals CommercialeCompose. I need that comparison to target CommercialeComposant instead, since that is probably the enum value the code should match for composed commercial articles. The V3 helper has the same test before its price calculation and should get the same fix, along with its check that leaves DL_PrixUnitaire at zero for composed articles. The component-mapping code sets composantForceStd, and it should accept both values.

The other conditions stay the same: the modification flag and the IsDefaultNomenclature check on RefArticle and the two gamme ids. A test should pin down that a CommercialeComposant article with a modified nomenclature gets a price summed from its components. It should also check that the default nomenclature, and articles without the flag, keep their existing price.